The generated SOAP client proxies use unhelpful local names. Event-raising helpers call their parameters value0/value1 and their delegate copy action. Constructors track success with flags named differently in each proxy (resourceCreated, constructed, useDefaultCredentialsSetExplicitly). The wanted outcome is consistent, descriptive names across these proxies so they read uniformly and are easier to maintain, with behavior unchanged.

In PFDTaxRateScheduleRecovery, raise_loadTaxRateScheduleDataVectorCompleted takes value0 and value1. It copies loadTaxRateScheduleDataVectorCompletedHandler into a local called action and invokes it if it is non-null. The constructor sets a flag named resourceCreated after assigning Url, and calls Dispose(true) in the finally block if that flag is still false. Neither name says what it means. The flag only records that the Url assignment finished. The sibling proxies name the same flag differently, and one even calls it useDefaultCredentialsSetExplicitly, which is misleading.

I want the standard event-handler names sender, e and handler, and the flag named urlAssigned everywhere. This is a pure rename, so I'll keep the copy-to-local-then-null-check shape as it is and avoid restructuring, such as swapping in a null-conditional call. Keeping the shape makes the intent obvious and the risk nil. The other proxies (index composition, cash flow table report, instrument spot values) get the same treatment. In the spot-values proxy, the empty-if/else should collapse to a plain negated check. No new test is needed beyond existing ones still passing, since semantics do not change.